When the cloud answers a GraphQL query or a device registration with errors in the response body, such as "Hardware product X not found", the service treats it as a transient failure. It waits and sends the same request again, raises QueryFailed with a generic message, and logs an error for each retry. That answer will not change on a retry, so the retries only add delay and load and produce misleading failure reports. An answer that carries errors should fail at once without retries or QueryFailed. A send that actually throws should still be retried and reported.

The wait-and-retry policy in the GraphQL client handles two kinds of trouble. It handles a result whose Errors array is non-empty, and it handles any exception. For result-triggered retries there is no exception, so onRetry builds a fake Exception with "GraphQL response contains errors" so that the log and the QueryFailed event have something to carry. When retries run out, the last error response is returned and the caller checks it. So a "not found" answer gets sent again up to the computed retry count, and QueryFailed fires for every scheduled retry. Mutations such as RegisterDeviceAsync share the same policy, so a registration that the server rejects is also re-sent.

The cause is that the policy treats the server's definitive answer the same as a transport failure. I could narrow the result predicate to certain error messages, but nothing in the response tells me reliably which errors are transient. The simpler rule is that an answer is an answer. The policy should handle only exceptions, which covers thrown sends and per-attempt timeout rejections, and it should return error responses at once. Callers already check the response for errors, so a GraphQlQueryException is still thrown upstream. Once results no longer trigger retries, response.Exception is always set in onRetry, and the fallback exception can go. The QueryFailed doc comment needs updating to say it now carries only the exception message. The comments on the policy and on RegisterDeviceAsync need the same update.

Edge cases: QueryFailed is still raised once per scheduled retry, not once per failed call, so a failing send with one retry configured should give exactly one event. A non-success HTTP status probably surfaces as an exception from the client and should still be retried. I should confirm that with a test and not assume it.

In the catalog rules test, the errors-in-body case should now show a single request and no QueryFailed events. A following GetDeviceCatalogDataAsync should add exactly one more request and return null. The test handler needs a configurable status code. A 503 answer should then show two requests, one retry, and a single failure event, which pins down that real send failures keep their retry and report.